The editor window code has duplicated the same magic numbers in several places. The zoom limits of 0.1 and 10 are written once when the ScrollViewer is built and again in the zoom-in and zoom-out handlers. The point-to-DIP factor 96/72 is written twice in the inline text editing code. The stroke-thickness presets live in a local array that must stay in step with the XAML combo. There are also a few misleading names and comments. Tidy this up so each value has one source, keeping behaviour exactly as it is today.

Today the zoom handlers clamp ActiveSession.ZoomLevel against literal limits. Zoom-in multiplies by 1.25 and caps with Math.Min against 10.0. Zoom-out divides by 1.25 and floors with Math.Max against 0.1. Separately, the ScrollViewer is built with MinZoomFactor 0.1f and MaxZoomFactor 10f. The comments in the handlers even refer to "the ScrollViewer's MaxZoomFactor of 10", so the two sets of numbers are meant to match, and nothing enforces that. The rendering namespace already has a viewport-fit helper, ViewportFit. I will point both the clamps and the ScrollViewer at its MinZoom and MaxZoom, with a float cast on the ScrollViewer side. That only holds if those constants are 0.1 and 10, so I need to check them before relying on them. Casting the double 0.1 to float gives the same value as the literal 0.1f, so the control's limits do not shift.

The font-size conversion has the same problem. The inline TextBox is created with element.FontSize * 96.0 / 72.0, and the comment admits this is "same as TextElement". The font-size change path later repeats that expression on _textEditor. If the renderer and the editing box ever disagree, the box will not line up with the drawn text. I will use TextLayout.PointToPixel in both places, so the editor and rendering share one factor. It needs to equal 96/72 exactly, otherwise the box would be sized differently from before.

The stroke-thickness sync builds a local array of allowed values on every call. A comment warns that it must match the XAML combo order, because the index found becomes SelectedIndex. I will lift it to a named ThicknessSteps member next to the combo logic, so the coupling is visible in one place. The clamp range of 1 to 20 stays. The fallback also stays: when the value is not a preset, index 1 is selected, which is the 2 px item.

Then the naming. In the Ctrl+plus and Ctrl+minus paths, _editingText ?? (EditorElement?)_selectedElement carries a comment saying the cast is needed for ?? to combine the two types. That is probably not true. If _editingText is a TextElement and _selectedElement an EditorElement, C# already gives the expression the wider type, because the left operand converts implicitly to it. So I drop both the cast and the comment. In the selection adorner, the local called spacing is really the rotate-handle offset passed to ElementGeometry.Handles, so rotateOffset is the honest name. The section banner "inline text editing" sits above the double-tap handler and the element context menu, so I will retitle it to what the section actually holds.

In the other partial class, I will rename the flag behind IsClosed from _isClosing to _isClosed. It is set inside the Closed handler, so "closing" misdescribes it. The nested OnSizeChanged's sender2 parameter can simply be sender, since it is a local function and does not capture an outer sender.

None of this should change behaviour, so tests should pin down the existing numbers. Repeated zoom-in from 1.0 should stop at exactly the maximum. Repeated zoom-out should stop at the minimum. The ScrollViewer's factors should equal those same constants. The inline box font size for a 12 pt element should still come out at 16 DIP. A thickness of 5 should still select index 3, and a non-preset thickness should still select index 1.